The eDocs REST connector's column-browse KFI field presents its Profile Form and Column Name settings with the plain suffix browse button, and it reports its field type as AddWithValues. Users can therefore type arbitrary values instead of picking them from the eDocs lookup. The field should behave as a browse-dialog-only field, with the connector's own browse button, so that values come from the server's lists.

Today SettingDefinitions registers PROFILE_FORM and COLUMN_NAME through AddBrowseSetting with ConnectorBrowseButtons.Suffix, and GetKfiFieldType hands back KfiFieldTypes.AddWithValues. Browsing is already handled by OnBrowseSetting, subscribed to SettingBrowsing. So the lookup exists, but the host is told this field accepts free values alongside the list. Switching both settings to ConnectorBrowseButtons.CustomBrowseButton and the field type to KfiFieldTypes.BrowseDialogOnly makes the UI match the connector's behaviour. I keep ConnectorEditModes.None and the DEF_PROF and AUTHOR_ID defaults. Another KFI action in the same namespace makes the same BrowseDialogOnly switch, so the connector stays consistent. There is also a related edit to upload field requirement types, which I leave to its own file.

The comment warns that OnBrowseSetting is subscribed every time definitions are built, so repeated builds can fire it more than once per browse. I am not fixing that here, but it still needs a look. A test should check that GetKfiFieldType returns Success with BrowseDialogOnly. It should also check that both settings carry CustomBrowseButton with their defaults unchanged.